The method that builds the bilingual sale-order item table (so_item) names its local table variable after a SKU, and its doc comment has to explain that the name is borrowed from the product layout even though the table holds items. That mismatch makes the method harder to read and invites confusion between SKU and item tables during maintenance. The variable name should match the table it builds, and the comment should describe the table plainly. The table's columns, types, key and name should not change.

GetStandardTable creates a DataTable named by CSoItemTags.DefaultTableName, adds the string columns ItemId, SoId, ItemEn and ItemCn and an int ItemIdx, sets ItemId as the primary key, and wraps the setup in BeginInit/EndInit. All of this goes through a local called t_SoSku. The summary comment admits the name is reused from the product layout and that the table is really so_item. So the only problem is naming. The code that runs is fine, but a reader who sees "Sku" has to stop and check which table this is.

I'll rename the local to t_SoItem everywhere it appears in the method: the constructor, BeginInit, each Columns.Add, the PrimaryKey assignment (both the left side and the Columns lookup), EndInit and the return. Then I'll shorten the summary to say it builds the bilingual item table, so_item. The variable is local, so nothing outside the method can refer to it, and no other file needs to change. I'm leaving the comments about ItemIdx sorting numerically and ItemId rejecting duplicate or null ids as they are, because they still hold.

The risk here is missing one occurrence. A leftover t_SoSku would simply fail to compile, so the compiler will catch it. Nothing about behaviour changes. If there is a test for this class, it should still check that the table is named DefaultTableName, has the five columns with the same types, and uses ItemId as the primary key.